TOC generation needs clearer filename filtering. A filter such as "Temp*" should drop files whose own name starts with "Temp", such as Temp.upk. It should keep files that only contain "Temp" later in the name, such as Maps\MapTemp.upk. If the two are mixed up, cooked content is silently left out of the TOC, or stray temp files get shipped. The behaviour should be correct and covered by a test.

The TOC test config has a recursive FileSet over Cooked%PLATFORM%. It already filters out other-language packages with "*_%NOTLANGUAGE%.upk" and other games' directories with "%NOTGAME%". Each TOC line begins with the file size, then two zeros, the relative path and the MD5. Nothing yet checks how a trailing-wildcard pattern behaves against a file name. I still need to look at how the filter matcher turns a pattern into a match. I suspect it is not anchored to the whole name. If so, "Temp*" could match anywhere in the file name, or against the full path, and MapTemp.upk would be lost. I'd rather fix the anchoring in the matcher than add special cases. The existing "*_INT.upk"-style filters depend on the same matching, so they should keep working once the match covers the full file name.

To pin this down, the test config gains a "Temp*" filter. I'll add Temp.upk at the top of CookedPC and Maps\MapTemp.upk in a subdirectory, with distinct contents "t" and "mt". The expected sorted TOC then keeps "2 0 0 ..\FooGame\CookedPC\Maps\MapTemp.upk" next to m.upk, b_INT.upk and a.upk, and has no Temp.upk line. So the test shows two things: the prefix match excludes the file, and a name that only ends in "Temp" before the extension survives, even inside a recursed directory.